The condition that checks whether creating the virtual file 8080 on the card succeeded has a redundant extra pair of parentheses around the whole expression. That makes it harder to read. It should be tidied to plain if-syntax, and the behaviour must stay exactly the same.

In step 5, the utility first deletes any old "8080" file. It then calls myCard.createFile with an FCP_TCOS3 descriptor and tests .Success. Only on success does it write the CSP file, which for a null payload is just the 5-byte header with length 0. The whole condition sits inside a doubled set of parentheses, `if ((...).Success))`. The extra outer pair adds nothing. It only makes readers count brackets to work out what .Success binds to.

I am removing the outer pair and leaving the inner call untouched. The FCP_TCOS3 arguments, the preceding deleteFile call and the block body all stay the same, so no behaviour changes. This matches the cleanup going on alongside it, where the duplicated PIN/PUK retry-count ternaries are being collapsed into one helper. No test needs new assertions. The code only has to compile and run as before, with the file still created and then written.